GameplayManager sizes its kill-box script lookup for exactly three boxes, so a scene with more kill boxes set in the inspector breaks at startup. The lookup should follow however many kill boxes the scene has, so level designers can use any number, fewer or more.

Today killBoxObjScript is allocated as a fixed array of three KillBoxScript entries when the field is declared. Start then loops over killBoxObj.Length and writes killBoxObjScript[i] for each entry. More than three kill boxes would index past the end at startup, and the doc comment already admits this. With fewer than three, the trailing slots stay null, and any later code that walks killBoxObjScript by its own length would probably hit them. That needs a look.

The cleanest fix is to size the array from the inspector data. I make the field a bare declaration and allocate it at the top of Start with killBoxObj.Length, before the GetComponent loop. It can't be sized at declaration, because the inspector values aren't applied yet. Since the fixed-size limit goes away, the warning comment goes too. The kill-box scoring test should run once with the scene's three boxes and once with only two. In both cases no flake should be scored before control is on, and exactly one after.